Passing an empty list of element sets to a satellite's AddTles should change nothing. The satellite should keep using its own set for positions and keep its valid date range. An empty download or filter result should not disturb a working orbit.

AddTles in ArtificialSatelliteObjectMath starts by creating _orbits as a new list when it is null. It then goes on to merge the incoming sets and, probably, to recompute the valid date range. With an empty list, that path probably replaces the satellite's single own orbit with a new, empty collection, or derives the min and max dates from nothing. Positions and GetMinValidDate then stop matching the set the object was built with. I still need to check the rest of the method to confirm exactly which part goes wrong. The simplest fix is to return straight away when tles.Count is zero, before _orbits is touched. Making the later merge and date code handle an empty list would spread the special case across several places.

The test builds the object from the default Hubble orbit, sat20580. It takes a position at epoch plus 0.1 days, calls AddTles with an empty list, and checks that the same time gives the same position. It also checks that GetMinValidDate stays at the epoch minus 365 days, to six decimal places.